The registration reports and the tax-office export are being reworked so they can be run and checked from automated tests. This registration form still lists several shared namespaces it no longer uses. These should be dropped so the form states only what it relies on.

Today the form imports UI.Common.Classes, Core.Classes, Platform.Core.Classes, UI.Common.Reports, its RegistrationNoticeForm sub-namespace and Platform.Core.Data.Operation. It also imports WinForms helpers, Core.Data, the DevExpress report and editor namespaces, System.Drawing.Printing, Platform.Core.Data and DAL.Operation. As the report and export logic moves toward view models and data-access classes, the form stops touching the first group. I still need to check each one against the body before I remove it. Leaving them in hides the form's real dependencies and makes name clashes more likely. The new data-access code spells out IS.DaldeNia.Platform.Core.Data.Operation in full, which probably means the short name Operation is ambiguous there.

So I remove only the usings that nothing resolves against any more. I keep the WinForms, Core.Data, DevExpress, printing, Platform.Core.Data and DAL.Operation imports. The risk is an extension method or an attribute that is found only through a dropped namespace, which would give a compile error or a silent change in overload choice. A clean build is the main check. The new export-window and report tests then confirm that opening the windows and running their actions still behaves correctly.